The refresh methods in the business-logic layer are changing. Refreshing the main tab's control permissions will need to know what kind of user interaction triggered it, and each tab's grid refresh will take two extra arguments. The Stocktake details screen's Refresh routine still calls all of these the old, argument-free way, and so do several other detail and configuration screens. Update those call sites so the screens build against the new methods. A refresh started from the screen should be identified as such. Grid loading, abort handling and critical-error reporting must behave exactly as they do today.

In the Stocktake details Refresh routine, a Select Case on the selected tab decides what to refresh. For "Main" it calls _businessLogic.Main_RefreshControlPermissions() with no arguments. For the other tabs it calls the matching RefreshGrids_*Tab() method with no arguments, and only when IsContentShowing is true. These tabs are StocktakeAssetAudit, StocktakeStockLocation, the StockCage and DispatchPallet sub-tabs, StocktakeItem, StocktakeAsset, Movement and StockLocationMovement. After each grid call it checks IsAbortAndClose. The Finally block handles the abort path. When both IsAbortAndClose and IsNotValidation are true, it clears DataBinder.IsDirty, calls Main_RefreshControlPermissions() again and reports the failure through MainForm.ScreenCriticalError.

The need comes from the business-logic signatures. Main_RefreshControlPermissions now wants a RalnoRo.WinForms.Constants.UserInteractionType. The RefreshGrids methods now take two parameters, probably some selection or context that lets a caller narrow or steer the reload. Every existing caller in the screens must pass them. Besides Stocktake, this covers the Configuration screens, SalesOrderLine_UpdateOwnerClient and ServiceContract.

I could make the new parameters Optional in the business logic and leave every screen untouched. I prefer explicit arguments, so each call site states where it comes from. This Refresh path runs because the screen itself is refreshing, so UserInteractionType.Screen is the honest value. For the grid methods I pass Nothing for both arguments. The screen has no specific context to hand over here, and I expect Nothing to keep today's full reload. I still need to confirm in the business-logic implementations that Nothing really means "no restriction" and not a null dereference.

There are two edge cases. The first is the Finally block. Its permission refresh after an abort also runs on behalf of the screen, so it gets Screen as well rather than some error-specific value. The order stays the same: IsDirty is cleared first, then permissions, then the critical error. The second is that not every permissions method changed. In ServiceContract, ServiceContract_CheckIn_RefreshControlPermissions stays parameterless, so I should only touch the Main_ variant and the RefreshGrids_* calls. I should not blanket-replace every "RefreshControlPermissions()". The IsContentShowing guards, IsScreenTabFilterRefreshInProgress handling and IsAbortAndClose exits stay exactly where they are.

A test should refresh each Stocktake tab with content showing and check that the grids load the same rows as before. It should also check that Main refreshes permissions with the Screen interaction type. A second case should force an abort during a grid load. It should confirm that Refresh exits early, that Finally clears IsDirty, that permissions are refreshed with Screen, and that ScreenCriticalError is raised once. Finally, the whole solution should compile, to catch any screen still using the old signatures.